The second version of the asset create/edit screen is unfinished. The buttons that should work out the next certification and inspection dates have no labels and do nothing. The attach-picture button has no label and does nothing. A model picked from the dropdown is never stored on the asset. After an edit, the screen closes without telling the screen that opened it which parent it was working under, or whether to go on and choose a new child. Editing a parent asset should also ask whether its children follow a new location. Field users need all of this to keep assets accurate.

Right now the screen's setup fills in the text for the category button and the two placeholders, then hooks up the date pickers and most spinners. The two calculate buttons and the add-attachment button get no text and no click handler. The model spinner has no ItemSelected handler either, so a picked model never reaches `_completeItem.Item.Model`. `OnActivityResult` only handles results that come back with a non-null `data` intent. When the save finishes and the screen isn't opening the form-filling screen, it just calls `Finish()` and hands no result back to its caller.

For the labels I'll read the strings from `StringLiterals.AssetEdit.UserInterfaceItems`, as the placeholders already do. The calculate handlers live in the other part of the screen and reuse `IC_SharedFunctions.GetNextCertInspDate`. Here I only need to wire them to the buttons. For the model I'll follow the pattern of the other spinners: an inline ItemSelected lambda that writes `_spnModel.SelectedItem.ToString()` onto the item. Loading will also select the stored model. One thing still needs a look: whether the dropdown adapter's extra first entry is a blank. If it is, picking it would store an empty string, not null. That's different from how the kit and status spinners treat position 0.

For pictures, I'll launch `MediaStore.ActionImageCapture` with `ExtraOutput` pointing at a new GUID-named file under `App._dir`, and only if `IsThereAnAppToTakePictures` says a camera app exists. Otherwise I'll show a toast. The camera check in `OnActivityResult` has to come before the `data != null` test. With `ExtraOutput`, the camera app probably returns no intent data, so the existing switch would never see the result. I'll also require `App._file.Length() > 0`, because a cancelled or failed capture can leave an empty file behind. Processing then goes through `HandleCameraFile`, which is probably the shared base-screen routine, and it raises `OnFileProcessingComplete`. I'd rather subscribe to that event than resize or copy the file inline here. That keeps the file handling in one place.

The completion handler needs care in multi-asset creation. I'll create `_attachments` lazily, with one list per entry in `_multiAssetEntries`, and at least one list so a single edit still works. The picture is added to every list, so each asset made in one pass carries the photo. After that I add a TextView with the file name to `_attachmentsLayout` and hide the blank placeholder.

For the return path, the non-form branch will call `SetResult(Result.Ok, …)` with `ParentItemUID`, falling back to 0 when it is null, and `ChooseNewChild` from `_navigateToChooseChild`, all before `Finish()`. The caller can then refresh the parent or go on to pick another child. The other part of the screen switches edit saves to `UpdateAsset`, which goes through `MobileAssetUpdateAgent` so that children can follow the parent's location, owner or status. That is the save path whose completion ends up in this handler. The sync change so models are actually downloaded goes alongside, since an empty model list would make the spinner useless.

A test should pin down the parent/child flow from start to finish. It edits a seeded parent, changes its location, enters a certification interval of 12, taps both calculate buttons, and saves. Then it checks that the dialog reports one child asset, and that after confirming, both the parent and the child carry the new location ID in the database. Later tests would do well to cover storing the model, and an attachment being added to each asset in a multi-asset create.